The table loaders read each row into locals named `array` and `num`. Those names say nothing about what they hold: the split fields of one row, and the current column position. That makes the positional parsing harder to follow and check against the table layout. The loaders, including ChampionshipUserJoinConditionTBL, should use descriptive names consistently. Parsing behaviour must stay exactly as it is.

In ChampionshipUserJoinConditionTBL's load loop, `tableReader.ReadLine(out array)` fills a string array for each row. A counter `num` then walks it in order: TID, conditionType, five ints into `values`, and three unparsed strings for titleString_1, titleString_2 and markString. The logic is fine, but `array` and `num` obscure that one is the row's fields and the other is a column cursor. That matters because every field depends on reading positions in the right order. I am renaming them to `elements` and `column`. The other TBL loaders in this pass use `elements` with a plain `i`. Here `i` is already the loop variable of the five-value `for`, so reusing it as the cursor would shadow it or clash with it. That makes `column` the clear choice.

This is purely a rename. The read order, the count of five values, the `break` when ReadLine fails, and the `tableReader.Close()` call all stay as they are. There is no behaviour to pin down beyond what existing loading already covers. A check that a sample table still loads into the same TID, conditionType, values and strings would confirm that no index was dropped during the rename.